The I/Q pairs algorithm does not compile against the physics and hardware interfaces the rest of the project now uses. Its event-handler registration methods are declared as overrides of members the base class does not appear to offer as virtual, and it refers to enum members and a field type under names those interfaces no longer use. The algorithm should build and behave as before: buffer recycling by mode, alignment reporting, output delivery and filter-shape selection. That matters because the physics server cannot host an I/Q acquisition, or be tested end to end, until it does.

Today the algorithm declares its six registration methods as public overrides: add and remove for WaitForTrigger, Triggered and Complete. Each one locks on the instance with Monitor.Enter and Monitor.Exit and edits a table keyed by the request's Guid. The override keyword assumes the base physics algorithm declares these as virtual or abstract. The compiler probably rejects them because it does not. The alignment algorithm has the same problem with its Begin, End and Complete handlers, and there I am making them virtual, so they become the first declaration in that hierarchy. In the I/Q class I make them plain public methods. Nothing appears to derive from it and override them, so virtual would add a hook nobody needs. The method bodies stay as they are.

The protected m_iqAcqOveride field, of type IQAcqOveride, has to go. I cannot find a use for it in this class, and the type is probably not defined in the libraries we now build against. The other protected buffers, the chunk buffers and m_statusCheckNeeded, stay.

The rest is naming. The buffer-recycling switch uses OffLowMedHigh.OFF, LOW, MEDIUM and HIGH, and the enum calls them Off, Low, Med and High. The logic stays the same. Off asks for a new buffer whenever currentSize differs from requestedSize. Low shrinks only under the threshold in its comment. Med and High never ask for a new buffer. When pollAlignAllNeeded reports that the down converter needs a hardware alignment, the code passes StatusReporter.alignStatusType.AlignAllNow. The reporter's matching member is dcAlign, which is probably the right one for a down-converter alignment anyway, but I still want to check that the alignment side treats it the way AlignAllNow was meant to be treated.

Two renames change meaning, so I am careful with them. On output, the format was set to DataFormat.INTERLEAVED_POLAR, but the copy still moves m_numberOfPoints * 2 doubles straight from the I/Q buffer, so the data is interleaved pairs of doubles, and DataFormat.Double is the member that exists for that. In the filter-shape mapping, RBWType.GAUSSIAN becomes Gaussian and returns IfBwTypeSELECT.ifbwGAUSSIAN. The other branch returned KAISER, but the hardware select enum probably has no Kaiser member. The comment above says the filter shape is Gaussian = 0 or Flattop = 1, so every non-Gaussian shape maps to ifbwFLATTOP. That is a real change for anyone who used to ask for Kaiser, and the docs or the request's shape choices may need a note.

Other work goes with this. The other half of the class, Execute, Abort, down-converter setup, digitizer configuration and acquisition, goes into its own partial file. It calls getFilterShape from configureDigitizer and fires the WaitForTrigger table that these registration methods fill. That file also uses enum names like PreAmpMode.Off and PreFilterEnable.Off, and they must match the same interfaces. The server fixture and tests build the SA1 profile and start the PhysicsServer from the factory's request builders, so I can exercise the algorithm through the server and not just compile it.

The tests should pin these things down. An I/Q request through the server must raise Complete within the fixture's wait, and handlers registered with one Guid must be removable without touching others. The output must report DataFormat.Double with 2 × points values. A Gaussian filter shape must select ifbwGAUSSIAN, and any other shape must select ifbwFLATTOP. Each recycle mode must keep or replace the buffer as described: Off on any size change, Low only past its threshold, Med and High never.